Several test classes each build their own chapters, questions and tests straight through the DAOs. They repeat nearly the same setup code with small differences in field values. The fixture creation should live in one shared place so every test gets the same well-formed chapter, and adding a field later means a single edit.

In this test, a deletion scenario for a user with an article and a test, the chapter is built inline. It gets a unique "kap" name, the keyword "k", "Obsah" as content and one question, then goes through ChapterDao().Create. DataAccessTests, StudentTestTests and another test class each carry their own copy of this, with slightly different fields. Only the StudentTestTests version sets Description, and only it and the other test class set a Presentation. I'm moving chapter creation into the Site helper next to CreateUser. Site.CreateChapter uses a unique name and keywords and "Prezentace nebyla přiložena" as the presentation, and takes the number of questions with a default of one. Here I replace the two inline lines with Site.CreateChapter().

The question and test are still built inline here. That keeps the change small, since this test only needs a chapter that exists and can be referenced. I could also use the shared question and test helpers, but that is optional.

The new chapter has a different name prefix, keywords, content, description and presentation. So I need to check that this test asserts nothing about those fields. It should still prove that deleting the user removes their tests and related rows while the chapter survives.